Calling SetLaunchFromAPI on the viewer options does not make IsLaunchFromAPI report the value. Instead it silently overwrites the launch-from-designer setting. As a result, code that checks whether the viewer was launched through the API, or from the designer, gets the wrong answer. Each setter should affect only its own flag.

In the options class under oz.viewer.opt, SetLaunchFromAPI assigns its argument to m_bLaunchFromDesigner. IsLaunchFromAPI reads m_bLaunchFromAPI. Because of this, the API flag is never written through its setter and stays at whatever its initial value is. Meanwhile, calling SetLaunchFromAPI clobbers whatever SetLaunchFromDesigner stored. This looks like a copy-paste slip from the neighbouring SetLaunchFromDesigner line. The fix is to have SetLaunchFromAPI write m_bLaunchFromAPI. The getter already reads the right field, so nothing else in the pair needs to change.

Existing callers may have quietly depended on the bug, for example code that calls SetLaunchFromAPI(true) and then checks IsLaunchFromDesigner. I should search for uses of both getters to confirm that their behaviour still makes sense once the flags are independent. A test should set the API flag to true and to false and check that IsLaunchFromAPI matches each time. It should also set the designer flag first and confirm that a later SetLaunchFromAPI call leaves IsLaunchFromDesigner unchanged.